Format importers are used through the common ImportBase type, but a call to Import on such a reference runs the base version, which parses nothing, instead of the format's own parser. Import should dispatch to the concrete format's implementation. The format check should also be callable by name, with the text argument optional, so a caller can ask for the earlier result without passing text.

Today ImportBase.Import is declared Overloads and is not overridable. The format classes declare Import with the same signature, either as Overloads or as a plain Public Function. Those declarations hide the base method rather than override it. When a caller holds an ImportBase reference, it gets the base version, which stores the defaults, sets m_isFormat via the default isFormat property and parses nothing. I am making the base Import Overridable and marking every format's Import as Overrides, so the call dispatches to the real parser. The Overloads comment in one subclass then needs rewording too. The format classes assign m_VOBJList, so I am giving the base a Protected Friend m_VOBJList. Any subclass that still declares its own field of that name probably needs checking, so it does not shadow the base one.

I also want isFormat to take an optional string. VB refuses Default on a property with no required parameter, so isFormat stops being the default property. Every Me(...) call becomes Me.isFormat(...) in the base and in each importer, including the constructors that convert at once. The behaviour is kept: an empty string reuses a cached m_isFormat. A test should call Import through an ImportBase reference for each format and get that format's list back. Text that is not recognised should still give Nothing.